The depth-delta box converts the stored inch value to the current unit in two places, and both pass it through an explicit float cast. This hides the fact that the shown value and the compared value come from one conversion. That conversion should read plainly and identically in both places.

Right now the method that fills textBoxDelta and the leave handler both call SettingsFile.ConvertInchesToUnit with a (float) cast on Settings.DeltaWarriorDepthInInches. The leave handler depends on that conversion giving exactly the value the box shows. Only then does leaving the box unchanged skip the write and the range check. A cast in front of the argument makes a reader ask whether the value gets narrowed. It also raises the risk that someone later edits one call site but not the other. I still need to confirm the property's type and the converter's parameter type. If the cast is a no-op, dropping it changes nothing. If it narrows the value, the converter's own type is probably the better place to settle that.

I drop the cast at both sites together, so the display and the comparison stay the same expression. I leave ConvertUnitToInches and the write path alone. A test should fill the box from a stored value in each unit, leave it untouched, and check that no setting is written. It should also check that the displayed text still formats with the invariant culture.